The indexing code carries using-directive clutter. BruteForceVectorIndex imports System.Collections.Concurrent but does not appear to use it, and it spells out System.Text.Encoding in full every time it reads or writes ids. Related files do the same kind of thing with redundant or fully qualified names. I want these files tidied so that imports match what the code actually uses and names are written briefly. Behaviour and the on-disk format must not change.

BruteForceVectorIndex opens with a using for System.Collections.Concurrent. Nothing in the Save or TryLoad paths needs it: they guard _vectors with a plain lock on _lock. Meanwhile the fully qualified System.Text.Encoding.UTF8 appears four times. It is used for the BinaryWriter in Save, for encoding each key in Save, for the BinaryReader in TryLoad, and for decoding ids in TryLoad. I plan to replace the Concurrent import with using System.Text and shorten those four references to Encoding.UTF8. I could simply add the new using alongside the old one, but that leaves the unused import behind. Before deleting it, I still need to check the rest of the class to confirm no concurrent collection is referenced anywhere. The project probably has implicit usings enabled. That would explain why the interface can drop its System.Collections.Generic and System.IO imports and refer to Func and Stream unqualified. System.Text is not in the default implicit set, though, so here the explicit using is still required.

The same cleanup covers the other files. I am dropping an unused System.Security.Cryptography import and the Models. prefix on TrajectoryStatus, which resolves through an existing using. The encoding stays UTF-8 and the serialized layout is byte-for-byte identical. A round-trip test is therefore the right guard. It should save an index containing non-ASCII ids, reload it with TryLoad, and check that the ids and vectors match. It should also check that a stream with the wrong magic number still returns false.